The slider and interactive-slot animation code uses variable names that misstate what they hold. In the knob animation, the value named `elapsedTime` is the time still left to reach the target at `animationSpeed`, not time already passed. In the touch handling, the value named `direction` is the touch point converted into the slider's local space, not a direction. Anyone reading or tuning the knob movement or the touch-to-value mapping is misled by these names. The wanted outcome is names that say what the values are, with behaviour unchanged.

Today the knob animation divides the distance between `slider.localPosition` and `sliderPosition` by `animationSpeed` and stores the result in `elapsedTime`. That is the time the knob still needs at `animationSpeed` units per second, which the comment above it already calls "the time left". `Time.deltaTime` divided by that value is the lerp fraction, so Lerp's clamp snaps the knob onto the target on the last frame. `elapsedTime` reads like time spent, which makes the fraction look inverted. `timeLeft` matches both the comment and the maths. The same pattern with the same misleading name is in the interactive slot's position animation, so I rename it there too for consistency.

In `SetEvent`, the value from `uiTransform.InverseTransformPoint(touch.ray.origin)` is a local-space point. Only its x is used: it is shifted by half of `length` and divided by the step, `length / Mathf.Max(maxValue-minValue, 1)`. Calling it `direction` suggests a normalised vector or a delta, so `localPoint` is more accurate. I could also pull the duplicated computation shared by the Began and Moved/Stationary cases into a helper. I keep this to a pure rename, though, so it is easy to review and certain not to change behaviour.

No logic changes. The expressions, the `Mathf.Max` guard against a zero range and the rounding all stay identical. One edge case remains as before: if the distance is zero, `timeLeft` would be zero. It sits inside a check that the positions differ, though, at least in the slot code. I should still check whether anything else refers to these names, though as locals they probably don't. A test needs only to confirm the behaviour is unchanged. A touch at local x = -40 on a length-200 slider with range 0..10 should still give a value of 3, and the knob should still reach its target exactly.